Level difficulty is fixed today. Every level comes straight from its bundled asset, and nothing can tune difficulty or save-me offers per player. We want the HRLE difficulty system running in the app. Each level should carry the difficulty HRLE picks for it, which may be randomized. Save-me offers should follow the HRLE configuration, using the bundled copy until a downloaded one is cached. The app also needs to remember when a player first started. This lets difficulty be adjusted per player segment without shipping a new build.

The app's bootstrap component builds its services in a fixed order. It creates the BigQuery tracker, then a GridManager wired to the EventBus, and then a plain LevelManager that is initialised and followed by MainGameLogic. LevelManager.Level loads the CSLevelData asset from Resources and returns it unchanged, so no runtime source of difficulty exists. With the HRLE classes now present, the bootstrap is the place to construct them and hand the engine to LevelManager. LevelManager can then set HrleLevel from FindLevelWithPossibleRandomizedDifficulty.

HrleWorker downloads config on a background thread and hands the result back through a MainExecutor, so a MainExecutor has to exist. Because it is a MonoBehaviour driven by Update, I'm exposing it as a serialized field and not constructing it in code. The scene object needs that reference assigned, which I still have to do. AppSession gets created and initialised before the engine, probably because segmentation wants the first start time. The config handler also needs Init before the worker loads anything. HrleEngine gets the EventBus, GridManager and BqTracker, so it has to come after all three, and it must be initialised before SaveMeHelper and LevelManager use it. I'm injecting through properties, as the file already does for GridManager, and not using singletons.

LevelManager guards on HrleEngine being null, so a setup without the engine still returns the bare asset. A test should check that Level returns an asset whose HrleLevel is set when the engine is supplied. It should also pin down that the first start time holds across restarts, and that the worker's download callback runs on the main thread through MainExecutor.